Every call site reaches the game manager through the generic wrapper `MySingleton<Manager>.Instance`. It is verbose and clutters lines that already chain several members deep. Callers should use `Manager.Instance` directly, with identical behaviour, so the code reads more easily and access to the manager is uniform across the project.

In this Lifeguard coroutine, the rescue path stops the rigidbody and reads the current zone from the manager. If there is a zone, it unloads all zones from `gameLogic.allZones`. It then places the body at the zone's spawn transform, or at `gameLogic.firstSpawnPoint` when there is no zone. Every one of those reads goes through `MySingleton<Manager>.Instance`. The same pattern appears in Collectables, LevelZone, GUIGameButton and probably many other scripts. This is a mechanical rename of the access path, so the frame waits, the null check on `currentZone` and the fallback order all stay exactly as they are.

This depends on `Manager` itself exposing a static `Instance` that returns the same object the generic singleton did. I still need to confirm that in `Manager` before touching callers. If `Instance` were lazy-created differently, code that null-checks it, as LevelZone does, could behave differently. I'm changing every remaining caller together so the two access styles don't coexist, and I'll search for any leftover `MySingleton<Manager>` once that is done. A useful test is a lifeguard respawn with and without a current zone, which should land on the same positions as before.